The scene builders only produce the outdoor world scene, which has just a hint line and a quest marker for its interface. The game also needs the main menu, the intro, and the indoor ruins (scene 3), which ends in a boss dig that leads to a fight and drives the boss music. The player must be able to walk between outdoor and indoor through a door. The overworld interface (health, item pop-ups, an inventory card, journal, pause menu) should persist across world scenes. The outdoor scene also needs its music, ambience and sound volumes, and a tutorial.

Today `Common(t, storyFile)` sets up the shared parts of a world scene. It calls `BattleScene.Audio`, adds an `InputManager`, and builds an "OverworldUI" canvas as a child of the scene root with a hint text and a floating quest marker. It then adds the player, camera, dialogue, card game, and a `GameTransitionManager` that finds the HUD by the "OverworldUI" tag. Only `BuildOutdoor` uses it, and the host registers only the battle scene and scene 2. No scene builds the indoor ruins, nothing links the two world scenes, and no audio triggers are placed.

The HUD is where the structure has to change. A UI meant to survive scene loads cannot sit under the scene root, because only a root object can be kept across loads. So I'm moving it into its own `Hud()`, created with `Root("OverworldUI")` and given `DontDestroyUI`. The health bar, item-get popup, inventory card, journal with its open/close sounds and pages, and pause menu go there too. The pause menu's quit button also calls `DestroyUI`, so the kept UI does not outlive a return to the menu. `Common` returns the HUD, and each builder activates it before the scene root. That order probably matters because components under the scene root, such as the transition manager's tag lookup, expect the HUD to be live when they wake. Whether `DontDestroyUI` handles a second copy built on re-entering a world scene still needs a look.

For the door, `Common` takes a target scene index. The door button uses a `SceneIndexLoader` with that index, and its label reads "Enter the ruins" for 3 and "Leave the ruins" otherwise. Outdoor passes 3, indoor passes 2. `Common` also places an Escape key trigger for the pause snapshot. The player gets `DisableOnPause`, which saves the "Walking" animator parameter.

Audio triggers need a small helper, `Trigger`, instead of repeating the setup each time. When a volume position is given it adds a 4×4×4 trigger box. Start and key-press triggers get no collider. Outdoor gets music and ambience on start and a one-shot bats cave mouth that destroys itself. It also gets an arena that plays the battle snapshot on enter and stops it on exit at the same spot, a glade that sets the music's "Intensity" parameter to 0.8, a whispers vision line, and a 3D ambience source with `Distance2`. The tutorial is a canvas with three pop-ups, each with next, previous and skip buttons.

`BuildIndoor` finds the `AudioManager` under its root and sets the three torch emitters and the rumble to start with the object. Its music and ambience start on scene start. That requires `AudioManager` to handle `AmbIndoor` and `GameAssets` to provide a `BossPrefab`. The boss dig site is flagged `leadsToFight` and `isBossFight` and uses that prefab. Its done-digging event calls `BossProgress(1)`, and an ink tag "awaken" calls `BossProgress(2)`. The host must register scene 0 and 1 for the menu and intro, and scene 3 for indoor. Journal page tags must stay lowercase, since matching lowercases only the incoming key.

A test should build scenes 2 and 3 and check several things. The HUD should be a root object, tagged "OverworldUI", carry `DontDestroyUI`, and be active. The door listener should carry 3 outdoors and 2 indoors. The boss site should hold the boss prefab and both `BossProgress` listeners with arguments 1 and 2. Start triggers should have no collider, while volume triggers should have a trigger box.